Several methods in the default-view list control store the matching list entry in a local variable named `View`, with a capital letter. It reads like a type or member name, not a local, and breaks the camelCase naming the rest of the code uses for locals. That makes these methods harder to scan and invites confusion with any `View` type or property. The affected methods are the remove-by-path, remove-by-item, add-by-path and contains-style lookups. The wanted outcome is consistent local naming in these methods, with no change in behaviour.

Four places in this control look up an entry in `_ItemList` with `FirstOrDefault`. Each one matches `ViewFullPath` against a path using `string.Compare` with `StringComparison.OrdinalIgnoreCase` and skips null entries, and each stores the result in a local called `View`. Two of them remove the entry and then adjust the selection using the index found before removal. One adds a new `ModuleDefaultViewItem` only when no match exists. The last sets `rc` to whether a match was found. The capitalised local is the only thing wrong here. PascalCase for a local reads as a type or property, and it clashes with the camelCase locals around it, such as `index`, `item` and `rc`.

I'm renaming each `View` to `view` and touching nothing else. The lambdas, the case-insensitive comparison, the `IndexOf` and `Remove` order, and the index bounds check all stay as they are. I thought about merging the repeated lookup into a shared helper, since the same predicate appears four times. That would change structure and widen what a reviewer has to check, while the need is purely about naming, so I'm leaving the duplication for a separate change. Each rename is local to its method body, and the lambda parameter is `s`, so `view` cannot shadow or capture anything. It's still worth a quick check that no field or property called `view` exists in the class that these locals would now hide.

Since behaviour doesn't change, no new test is needed. Any existing tests of add, remove and lookup should still pass. If they don't already, it would help to have tests that show a path differing only in case is treated as a duplicate on add and is found on lookup and removal.